After logging out and logging back in, the daily prize window of the new session does not reliably show the multiplier prices from the daily reward config. It should always show the configured prices on the next login, so players never see stale or missing values.

When the scene switches to "login", the base logic calls PlayerModel.DestroyAll(), but nothing resets the daily prize state. The old base's daily prize view, while it is being destroyed, apparently asks the controller for a window. So the controller probably holds pending state from the dead session, and after BaseLogin.LogIn() the new DailyPrizeView does not get its multiplier price labels filled from DailyRewardConfig. I plan to call DailyPrizeController.OnLogout() right after PlayerModel.DestroyAll() in that same "login" branch. That way the reset happens at the one point every logout passes through, instead of guarding the view's destroy path. I still need to check what OnLogout clears, and whether other controllers have similar leftovers.

The test logs out through the LogOutButton with MobileUI off and presses No on the ConfirmationPopup. It waits for the login scene, logs in again, and then asserts that DailyPrizeView.Instance.multiplierPrices[0].text equals GetMultiplierPrice(0).Deuterium as a string.